Several local variable names in the game scripts are unclear or misspelled. Examples are `cploolList` in DateManager's start-index lookup, `getCurCheckPointIdx`, `checkEquip2`, `ss` and `bioDatalist`. They make the couple-look and checkpoint logic harder to read and maintain. These names should be replaced with descriptive ones, and the program should behave exactly as it does now.

In DateManager, when `startBIdx` is negative, the code sets it to 0. It then walks the ShopManager's `coupleLookMetaData` list and checks whether the user (character 0) and the target partner both have the couple item equipped. For each match it sets `startBIdx` to that entry's `targetBIdx`, so the last match wins. The list lives in a local called `cploolList`, which reads like a typo of "couple look" and hides what it holds. I'm renaming it `coupleLookList` everywhere it is used in that loop. Nothing else changes: the loop bounds, the equip checks, the assignment and the last-match-wins order all stay as they are.

This belongs with a wider naming cleanup. In FlowManager, `getCurCheckPointIdx` becomes `curCheckPointIdx`, and `checkEquip` and `checkEquip2` become `isPartnerEquip` and `isUserEquip`. Similar renames go into g1Set and datePopup, and the redundant `@field` becomes `field` in a few places. These are pure renames, so testing is limited to compiling and confirming that date start selection still picks the same partner.